The in-game event (its offers, special store and end date from the definitions) cannot be reached from the running game, so the event screen has nothing to read. Analytics also cannot tell which launch on the device a session is. Both should be available from startup.

Awake in GameBootstrap marks the object as persistent, builds the SharedTime and the profile, and then registers the shared-logic modules, the premium subscription, Gui and the localization in the container. Nothing registered there knows about the in-game event, and no code counts launches. The event screens and tests resolve the controller from the container, so it needs to be registered there. I build it from DefinitionsContainer.instance.data.ingameEvent and the same sharedTime instance. That way IsEventActive and TimeTillEventEnd follow whatever offset SharedTime carries, and tests can move the clock relative to the event's end.

For the session count I read "SessionNumber" from PlayerPrefs, add one, store it on AnalyticsHelpers and write it back, all at the top of Awake. GetInt returns 0 when the key is missing, so the first launch is 1. I don't call PlayerPrefs.Save here; probably the normal save on quit is enough, but that needs a look. A test should check that the count goes up by one per boot, and that the resolved controller reports the event as active before its end.